The options round-trip test in ProfileTests saves the user options and then checks that each setting is kept. It never covers the input style (UserPreferences.Instance.InputType). None of the options screen's controls that the test uses sets the input style, so a save or reload that drops it goes unnoticed. The test should set a non-default input style before saving and check that the same style comes back. Separately, the summary of the Drawn helper in PlayerSession should say correctly what the helper builds.

Today the options test in ProfileTests goes through the options screen with PlayerSession. It taps checkboxes such as Default3D and slides the MouseSensitivity and Quality bars. It taps SaveOptions and waits until the dialog is gone. Then it asserts on the user options, MouseSensetivity, the quality level and fullscreen. InputType is never touched, so its persistence is not tested. No control in the test's path sets it, so I assign UserPreferences.Instance.InputType = InputStyle.RealTouch directly, just before the SaveOptions tap. I leave a comment saying that no control sets it, so a reader does not go looking for a missing tap. I pick RealTouch because it is probably not the default, which makes the assertion meaningful. After the reload, I assert that InputType equals RealTouch, next to the MouseSensetivity check.

One thing still needs a look: whether the reload path really reads InputType back from storage, or whether the singleton just keeps its in-memory value. If the singleton survives, the assertion shows less than it seems to. Elsewhere, the reef tests' Start now resets primitive statics as well, which points the same way: state should come from storage.

The Drawn summary currently mentions "a quad of the given size". The signature takes x and y, not a size, so I reword it to say the object sits at a point of its parent, in front of it.